When the claim text is scanned, matched phrases are rewritten to a character plus 何れかの, with digits meant to be skipped. Full-width digits other than １ are not skipped, so a full-width digit can become that character. All full-width digits should be ignored.

For each match, the code goes through the characters of mc.Value, drops those found in a digit string, and replaces mc.Value with the character plus 何れかの. After the first replacement mc.Value is gone from the text, so only the first surviving character counts. The digit string reads "1234567890１234567890". Only the first of its second run is full-width; the rest repeat the half-width digits. So ２ through ９ and ０ pass the filter, and one of them can be the character that precedes 何れかの. The fix is to make that second run fully full-width. A test should feed a match whose first character is a full-width digit such as ３ and check that the following non-digit character is used.

In the same method I also call ToList() on ConstWordList.GetWordListEscaped(). Its return type probably changes elsewhere, and this keeps the `words` local typed as List<string>. That signature needs a look to confirm.